The ground-generation script that textures the terrain edge tiles and sets UVs for each child tile is very hard to read. Every access to a child's game object goes through a chain of explicit casts. The locals that hold the loaded sprite text and atlas textures have meaningless names like texturesdffdsfd10 and mapedgepoijklyylipktestright. Anyone touching the sand, grass, snow or city edge handling has to decode this first. I'd like this loop cleaned up so it reads like normal Unity code, with no change to what gets loaded, assigned or positioned.

The loop walks each child of this transform. It skips children whose name contains "Exit". For children whose name contains "Edge", it clears the shared material's main texture and calls Resources.UnloadUnusedAssets. It then switches on GVar.Instance.GetCurrentBase().terrainType and loads a "_sprite" TextAsset and an "_atlas" Texture2D from the matching terrain_*edges folder. The folder number becomes 2 when the name contains "2" or "4". Other children get UVs computed from their local position, and certain water tile ids get a fish jump position. All of this works. The problem is purely legibility.

The noise comes from two sources. First, expressions like ((GameObject)((Component)child).gameObject).name are used everywhere. GetChild already returns Transform, Transform is a Component, and gameObject is already typed GameObject. So every one of those casts, including the cast on GetChild, is an identity conversion or an upcast and can simply go. child.gameObject.name and child.GetComponent<T>() bind to exactly the same members. Second, each Resources.Load result is cast twice: a direct cast and then "as TextAsset" or "as Texture2D". The direct cast already yields the target type, so the trailing "as" does nothing. I'll keep the direct cast and drop the "as". That leaves the runtime behaviour identical, including throwing if an asset of the wrong type is ever found. Switching to the generic Resources.Load<T> would subtly change lookup semantics, so I'll leave that for another time.

For naming, each terrain case declares its own pair of locals. I'll name them after terrain and role: sandEdgeSprite and sandEdgeAtlas, grassEdgeSprite and grassEdgeAtlas, and the same for snow and city. They live in a switch body that shares one scope across all case labels. The names therefore have to stay distinct per case, which this scheme gives naturally. I won't touch the texture paths, the null checks, the folderNumber logic or the order of clearing the texture before unloading.

I considered going further. The four cases are nearly identical, so a single helper parameterised by path prefix is tempting. I could also cache child.gameObject.name and the Renderer in locals. Either would be a real structural change, though, and would make review harder. Keeping this step mechanical means anyone can check it token by token and see that it does the same thing. Deduplication can follow on cleaner ground.

The same cast cleanup applies further down. It covers the tileWidth, tileHeight and width calculations, the frame-key match against the lowercased child name, the MeshFilter lookups in both branches, and every SetFishJumpPosition call, which should now just take child.gameObject. The vectors and directions passed there stay exactly as they are. Nothing outside this method should need changing, since no signatures move. Still, it's worth searching the project for other spots using the same cast pattern to decide whether to clean them too.

A test for this should pin down behaviour rather than text. For each terrain type, an edge child named with and without a "2" or "4" should end up with the expected atlas on its shared material. It should also get the same UV array as before. A water tile hitting one of the fish-jump ids should receive the same position and direction. Beyond that, a clean compile and a visual check of each terrain type in the editor is the practical verification.